Several Material styles in the toolkit (the secondary-brush style, the bottom tab bar item style, and others such as navigation bar, tab bar and app bar button styles) set Background through a setter bound to FrameworkElement's Background property. The styled elements are controls, so their Background is probably not the property these setters write to, and the Material background brushes may not show up or may not follow light/dark theme switches. Every such setter should target the property the controls actually use, so the intended Material backgrounds appear and keep updating when the theme changes.

Right now each affected setter is built as a new Setter whose Property is global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. It is passed to SetterExtensions.ApplyThemeResourceUpdateValues with a resource key such as "MaterialSecondaryBrush" or "MaterialBottomTabBarItemBackground", and then wrapped in the XamlApply callback that fills the initial value through ResourceResolverSingleton.Instance.ResolveResourceStatic. The comments around these setters stress that the wrapper is what lets the brush be looked up again on theme change. So the resource plumbing is correct. The weak point is the property identity.

In WinUI, Background is defined on Control, not on FrameworkElement. Elements such as TabBarItem, NavigationBar, Button and AppBarButton read Control.BackgroundProperty. A setter keyed on a different dependency property identifier probably either fails to resolve or writes a value the control never reads. The theme-update registration would then be attached to the wrong property as well. That matches the symptom of backgrounds not applying or staying frozen.

The narrow fix is to swap the property to global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty. Everything else stays as it is: the resource key, the __ParseContext_ argument, the two boolean flags and the XamlApply callback. I don't want to drop the ApplyThemeResourceUpdateValues wrapper for a plain static value, because the comment warns that would freeze the brush at the current theme. I also don't want to rely on any aliasing between the two identifiers.

The same mistake probably repeats wherever this setter pattern appears, including the NavigationBar, TabBarItem, AppBarButton and Button styles elsewhere. All of them need the same swap. I still need to check that every style touched really targets a Control subclass. A Border or Panel target would need its own Background property instead. For tests, I would apply one of these styles to a TabBarItem and check three things: the setter's Property is the same object as Control.BackgroundProperty, the control's Background equals the brush resolved for its key, and after switching between light and dark theme the Background changes to that theme's brush.